The client-proxy job tests fetch proxies through a test-base helper, Proxy<T>(name), rather than through the lookup the game itself uses. That helper is an extra layer that can drift from how the game actually resolves proxies, so a test could pass against something the client never sees. The tests should fetch proxies exactly as production code does, without changing any assertions.

In GuildJobTests each test delivers a message, such as AckLeagueBossMonster, GCACK_PVEBOSS_BASE_INFO or LFAckSelfInfo, and pulls the proxy out with the inherited Proxy<T>(NAME) helper before asserting on its state. The same pattern runs through every job test class that derives from ClientProxyTestBase: rank, tower, arena, turntable, and others. I want all of them to go straight to Game.GetProxy<T>(NAME) with the same NAME constants. That is the registry the handlers write into, so a test now reads state from the place the client reads it. Keeping the helper and only changing what it does inside would also work, but it leaves a test-only name that readers have to look up. Calling Game.GetProxy directly makes each test say plainly where the state comes from.

This edit is mechanical. The generic type and NAME argument stay as they are, and so do the assertions, for example 900u for ncurrHp, pvebosslv of 99, and IsBattle being false. Once no test calls Proxy<T>, the helper in ClientProxyTestBase can probably be dropped, but I still need to check for any other callers first. There are no new cases to add. The existing assertions already pin down that the messages land in the proxies that Game.GetProxy returns.